The local file provider cannot find a file when a data source item comes from local directory browsing. Those items keep the file's location in a "URI" property, and their Id is not usable as a path, so widgets built on such files report "File not found". The file should load from that URI whenever the property is present. Items that have no URI should still resolve from their Id as they do today.

Today LoadResource always builds the path from request.DataSourceItem.Id through LocalFileUtils.GetFullPath against RootDirectory. The tests now build file items the way the local directory metadata provider probably does: a generated "local:<guid>/name" id, with the same value stored in Properties under "URI". Real items from browsing may carry an Id that differs from their URI, and then the lookup misses. I prefer the URI when Properties.GetObjectValue("URI") gives a string, and fall back to Id otherwise, so older items with plain "local:" ids keep working. The `as string` guard keeps a non-string value from throwing.

The error message should name the identifier I actually tried. I compute that id once and reuse it in the "File not found: " text, which also removes the repeated null check on DataSourceItem. A null DataSourceItem still takes the same error path as before. Tests should pin down two things: a CSV widget whose resource item sits in a nested folder under the root sums correctly when found through its URI, and an Id-only item still resolves.